In the Paleto bank job, once the convoy moves, escort trucks A and C should close on Convoy Truck B. In practice they don't drive after it properly, so the convoy falls apart and the escorts lag behind or stall. Separately, the two wandering civilians near the bank spawn at the wrong Y coordinate, well away from where they belong.

In the convoy stage, each escort's driver is given a DriveTo task toward TruckB.Position. The vehicle argument is swapped, though. TruckC's driver is told to drive TruckA, and TruckA's driver is told to drive TruckC. A ped sitting in one vehicle is being ordered to pilot a different one. That probably explains why the escorts never reliably follow B. The fix is to pass each driver their own truck: TruckC for TruckC's driver and TruckA for TruckA's. The existing null guards stay as they are, so if one escort is missing the other still gets its order. Radius and speed values stay at 60 and 60.

Unrelated to the convoy, both civilians created by World.CreateRandomPed use Y 5465.91, which looks like a typo for 6465.91 and puts them far from the other bank spawns. I'll correct both of them.

A test should stage PALETOJOB at stage 2, start the heist, and move to Convoy Truck B. It should then confirm that exactly two crusader escorts exist and that each has moved more than a few metres after a short wait.